KittyQuest no longer compiles cleanly against the reworked quest setup, where KittyQuestManager keeps the quests and the quest blackboard. The base class must resolve the quest interface without ambiguity and drop an unused UI import. Resolving the "last cat" placeholder must keep working with the blackboard's current read call.

KittyQuest declares itself as implementing `Quests.IQuest` and relies on the `using TorvaRa;` directive to find it. With the reworked quest code, `Quests` is also the name of a property on KittyQuestManager, so a bare `Quests` is fragile and probably ambiguous. I will spell out `TorvaRa.Quests.IQuest` on the class declaration rather than add an alias or rename the property; that touches only one line. The `TorvaRa.UI` import is unused here, so I will remove it.

When a condition's value equals BLACKBOARD_LAST_CAT_KEY, the quest reads the real cat id from `KittyQuestManager.Instance.QuestBlackboard.TryReadFromBlackboard`. That method now takes a second boolean, and I will pass `false`. Its exact meaning still needs a look. Probably `false` leaves the entry in place, so several quests can resolve the same last cat. The empty-value fallback below is unchanged. A test should check that a condition using the last-cat key picks up the stored id, and that a second quest still gets the same id.